The GD_COMPENSACAO persistence class repeats the same list of about forty column names three times. Each of Select, Select_1 and Select_2 builds its column filter line by line with string concatenation. Whenever a column is added or renamed, all three copies must be edited by hand, and one of them can easily drift from the others. The column list should be defined once so that all three read methods always fetch the same columns in the same order. Query behaviour, filters and ordering must stay as they are. The other table classes that share this pattern should be cleaned up in the same way.

Right now, each of the three read methods in this GD_COMPENSACAO persistence class opens a transaction manager and then assigns vFILTER with a long run of "+=" concatenations. The list starts at ZONA, runs through LIVRO, CONTA, CONS_ID and UNID_ID, continues through the balance, consumption, injected, transfer, received and compensation fields, and ends with CONSUMO_MES_POSTERIOR. The three copies are identical. QuerySelect then splices vFILTER between "SELECT " and "FROM GD_COMPENSACAO WHERE 1 = 1 ", followed by vAND and vORDERBY. The only thing that really varies between the methods is the WHERE clause. Select adds conditions only for fields that are set on objGDCompensacao. The other two always filter on ZONA, LIVRO and CONTA.

The problem is pure duplication. Three hand-kept lists of roughly forty names have to stay in step, and nothing checks that they do. A column that is added to one and missed in another would probably only show up as a mapping gap at runtime.

I'll pull the list into a single private const string on the class, with a short comment saying which methods read it, and assign it to vFILTER in each method. One alternative would be a static readonly field or a helper method that builds the string. A const is the simplest option, because the value is a compile-time literal and the class already keeps its query pieces as plain strings. I could also move the column list into QuerySelect itself. I'm not doing that, because other methods in the class may set vFILTER to something else, such as a count or a narrower projection, and that still needs a look. Keeping vFILTER as the seam leaves those paths alone. Replacing the list with "*" would also be wrong, because it makes the column order depend on the table definition, and the readers probably map by name or position.

The literal has to reproduce the old string exactly. That means the same names in the same order, separated by ", ", and a trailing space after CONSUMO_MES_POSTERIOR with no trailing comma, because QuerySelect appends "FROM" directly after vFILTER. I have to split the const across several concatenated literals to keep it readable, so I'll check each break so that no name gets glued to the next one and no comma goes missing. The spelling has to stay the same as well. The data mixes FORAPONTA and FORA_PONTA forms, for example CONSUMO_FORAPONTA next to SALDO_ANTERIOR_FORA_PONTA, and I won't normalize them. While I'm in the file, I'll also move the System.Data using into alphabetical order. That has no effect on behaviour.

The same pattern exists in the MULTA_JUROS, SOBRETAXA and MICROGERACAO_DISTRIBUIDA classes, each with its own column set read by Select and Select_1. Those get their own class-local CAMPOS const. I'm not making one shared constant, because the tables differ. Probably further persistence classes follow the same shape and should be handled in the same pass. The vAND construction, parameter binding and vORDERBY stay exactly as they are in every method.

A test should pin down that the generated SELECT text for Select, Select_1 and Select_2 is byte-for-byte what it was before. The simplest check compares QuerySelect after each call's filter setup against the expected string. A round-trip read against a populated GD_COMPENSACAO row should also confirm that every entity field, including DATA_LEITURA, ANOMES_FAT and CONSUMO_MES_POSTERIOR, still comes back filled. The same comparison should be run for the other three tables.